The health-record upload task only handles paths written with backslashes. When the task runs where folders use forward slashes, or under a rooted path, it fails in two ways. It picks the wrong document-type and patient folders. It also rebuilds paths such as the one to ssid1.txt without their root, so those files are missed. In addition, its log and count entries are written under the yearly category, not the upload category. Uploads should work whichever separator is used, rooted paths should keep their root, and the task's records should appear with the other upload records.

Today every place in the upload class that breaks a file path apart splits on the backslash only. In the document-archiving method and the SSID-update method it also uses RemoveEmptyEntries. The shared HelperPath routines work the same way: their separator array holds only the backslash. A path that uses forward slashes therefore comes back as one segment. HelperPath.GetItem(arrayPath, 2) then cannot find the document-type folder, and the event and document-ID levels are wrong too. Dropping empty entries also loses the root. A path that starts with a separator, or a UNC path, splits with no leading empty segment, so CutPath gives back a relative path. The ssid1.txt lookup built from HelperPath.CutPath(arrayPath, 1) then points at the wrong place.

My plan is to accept both "\\" and "/" as separators everywhere the upload code splits a path. That covers the local splitPath arrays in UploadEhr, in the archive method and in the SSID method, plus the shared separator array in HelperPath. For the two methods that rebuild a directory from the pieces, I'll switch from RemoveEmptyEntries to StringSplitOptions.None. That way a leading empty segment survives, and when CutPath joins the segments back with backslashes a rooted path keeps its leading "\". A UNC prefix keeps both backslashes. The string overload of HelperPath.CutPath gets the same None treatment, and I'll update its comment so it says the root is kept.

I could normalise every path to backslashes once, at the point where files are listed, but the splitting happens in several methods and in the shared helpers. Widening the separator set where the split already happens is the smaller change. It also keeps HelperPath consistent for any other caller. The string overload of HelperPath.GetItem counts from the end, so it can keep RemoveEmptyEntries. Dropping empties only matters for the front of the path, and an empty last segment from a trailing slash would make it return "".

The edge cases that worry me are with None. A doubled separator in the middle of a path now produces an empty segment, and a trailing separator produces an empty last one. Both would shift the from-the-end counts that the array overload of GetItem relies on. The file paths here come from enumerated files, so they should not end in a separator. Doubled separators are still worth a quick look at where filePath is built. Rebuilt paths always use backslashes, even when the input used forward slashes. That probably works wherever "/" is accepted as a separator, but it needs confirming on the target platform.

Separately, the constructor opens HelperLog and HelperCount with LogType.Year. That files upload logs and counters under the wrong category, so it should be LogType.Upload. The helper enums also now spell their results Success and Fail, not success and failure. Every FileCount call needs updating: the report-file loop, the archive method and the xman.xml branch of the SSID method. The helpers probably live in, or now depend on, the pridevia.task.ehr.create namespace, which is why the using directive is needed. That namespace still needs a look to confirm where LogType.Upload is defined. The web-service proxies for XmanWebService and HealthOrgWebService are also added new in this same update. I should check that the calls in this class still match their signatures.

Tests should cover HelperPath.CutPath and GetItem with backslash, forward-slash and mixed paths, and check that level 2 returns the document-type folder for each. A path with a leading "/" or "\", and a UNC path, should come back from CutPath with the same root. The ssid1.txt path built for a forward-slash xman.xml should land in the folder that holds xman.xml. Finally, one success and one failure should each increment the right counter in the upload category.